When time runs backwards, as after an engine reset or restart, the scheduler's tick drops every pending delayed and looping action, including ones registered by the new run. Anything scheduled after the restart, such as loops started while the fresh scene is built, silently never fires. Only work left over from the old run should be discarded. Actions registered by the new run should keep running.

Right now Tick compares Time.time with lastTickTime. If time went backwards, it calls entries.Clear(). The assumption is that everything pending belongs to the old run. That is wrong when the new run registers actions through DelayAction or LoopAction before its first Tick. Such entries were added at times earlier than or equal to the new clock, yet they get wiped along with stale ones. Probably this is what breaks things in tests that reset the engine and then build a scene: loops started during setup never run. An entry's Due time can't tell old work from new, because a new loop's Due may lie after `now` just as an old one's does.

So each entry needs to remember when it was scheduled. I'll add a Since field and set it to Time.time in both DelayAction and LoopAction. On a backwards jump I'll remove only entries whose Since is greater than `now`; those could only have come from the old timeline. A looping entry gets rescheduled each time it fires. That point must also refresh Since to `now`, or an old loop would keep its original registration time and could be misjudged. An entry registered at exactly `now` is kept. A test should reset time, register an action, tick, and confirm it still fires, while an entry from before the reset does not.